Shifting a reel by more than one stop gives the wrong symbols. After a two-stop shift the rows should show the next strip symbols in order, and the reported reel position should match. Shifting back by the same amount should restore the reel exactly as it was. In both directions the reel should stay in step with its strip, so that what the player sees matches the result the game uses.

In the shifting code, each forward step calls ShiftSlotSymbols(true) and then clones iNextReelStop into row 0. Each backward step calls ShiftSlotSymbols(false) and clones iFinalReelStop into row iVisibleRowCount + 1. Neither index moves between steps. After the first step, every later step clones the same strip stop again, so a shift of two or more stops repeats a symbol and loses sync with the strip. That probably also leaves the reel position wrong. The fix is to move iNextReelStop one stop in the shift direction before each clone, except on the first step (iShiftedCount of 0), where it probably already points at the incoming stop. On the backward side iFinalReelStop also has to advance after each clone, wrapping at iMaxReelStop. Handling this inside the per-step loop, rather than recomputing everything when the shift ends, keeps the visible symbols right while the reel moves. The speed-up step in the spinning state has a similar one-way assumption: it always decrements iNextReelStop. It needs to increment and wrap to 0 when iSpinDirection is BACKWARDS.

The test builds a reel with three visible rows on a ten-symbol strip, each symbol at its own index, and sets it to stop 5. It then shifts two stops forwards and checks that rows 0 to 4 read 3 to 7 and the position is 3. It then shifts two stops backwards and checks 5 to 9 and position 5.